When a gun shot kills an enemy, it is also added to Status5.died, as if the enemy's death were the player's. That counter should only track the player, not enemies. Gun kills should update only Score, gameplayUI and the level timers.

Today Gun.Kill destroys the hit enemy and then increments Status5.died, Score.kills, Score.score by 10 and gameplayUI.enemyCount. The Status5.died increment is probably left over from wiring kills into every counter the scripts read. The class summary even says the kill is counted "wherever the scripts read kills", which is too loose. Status5.died reads like a player-status death count, so bumping it on enemy kills corrupts whatever reads it. I drop that one increment rather than adding a guard or a separate enemy counter, since nothing about an enemy kill belongs in player status. I also rewrite the summary to list the counters actually touched: Score, gameplayUI and the level timers.

Other places that read Status5.died, or that relied on it counting enemy kills, still need a look. The weapon test that shoots Duck2 should stop asserting Status5.died == 1. It should keep pinning Score.kills at 1, Score.score at 110 and gameplayUI.enemyCount at 1, and it should check that Duck1 survives.